The assembly drawing name manager in the Dwg data layer no longer fits the APIs it calls. It uses parameter names, element type names and database element type names that the surrounding code does not define, and it does not say which naming category its rows belong to. So it will not build, and assembly drawings cannot get generated or validated names. It should compile against the current name convention, assembly and database-function APIs, treat its rows as general assembly drawings, and produce names for assembly drawings the same way the other drawing name managers do.

Today the assembly drawing name manager picks an active name convention by walking categories and matching the build strategy of the drawing's assembly. It then builds each element through GenerateElement: static, auto-number and GUID elements go to the base helpers, and one special element type resolves the assembly name at a chosen rank. It also validates a file name by calling DWG_ProductionDrawingFileNameIsValid. The logic reads sensibly, but almost every call into other code names things that do not match what those APIs declare.

The causes are a set of identifier mismatches. The ColumnValuePair constructor is called with col and val, but its parameters are named column and value. The element type enum is referred to as AutoNumber and Format, and the database element type as AssemblyDrawingFileName, while the enums use AutoNum, DB and Assembly. GetMemAssemblyNameAtRankAboveAssembly is called with drawAssemblies, rankGUID and assemblyGUID, but it takes ds, RankGUID and AssemblyGUID. DWG_ProductionDrawingFileNameIsValid is called with dwgGUID, dType, unitGUID, assyFeature and dName, but its parameters are ProductionDrawingGUID, DrawingTypeID, UnitGUID, ProductionDrawingPath and ProductionDrawingFileName. On top of that, the base name manager probably expects each subclass to report the category of its current row, and this class gives none.

I could drop the named arguments and rely on position. But the named form is what keeps these long Guid-and-string argument lists readable and safe against reordering, so I keep it and use the real parameter names. For the category I add a CategoryOfCurrentRow override that returns NAM_Category.GeneralAssemblyDrawing. Every row this manager handles is an assembly drawing, so a constant fits better than anything read from the row.

There are a few things to watch. In the DB branch, only the Assembly database element type is supported. Any other DB element type, and any unknown element type, still throws, so I update the summary comment to say this instead of talking about Format and file-name elements. A null RankGUID is still turned into Guid.Empty before the assembly lookup. In the validity call, the empty string now lands in the ProductionDrawingPath parameter, where before it went to the one named assyFeature. I keep passing an empty string, but the nearby comment still speaks of an assembly feature, and what the database function does with an empty path needs a look. The convention query keeps the same three columns and values (category, build strategy, active) and only renames the pair arguments.

Other code has to line up as well. The interface files declared next to this change, such as IDWG_ProductionDrawings and IDWG_ProductionDrawingSourceJoins, give the production drawing classes interfaces listing their public members. The DWG_AssemblyDrawings side must still expose what this manager casts to and reads, such as AssemblyDrawingFileName and PKGUID. Other drawing name managers may share the same stale identifiers and probably need the same pass.

A test should run name generation for an assembly drawing with no server. It can load a DWG_AssemblyDrawings subclass and the related GEN_Assemblies from in-memory tables, and answer the tracker fill with zero rows so that no stored names exist. The duplicate-check dataset should come back empty too. The test should then check that an Assembly DB element yields the assembly name at the configured rank above the drawing's assembly, and that other DB element types throw.